In the DPI probe, the list of native probe targets is held in a variable called `hosts`, but it actually holds full URLs, including the Discord gateway URL that is sometimes appended. The name misleads anyone reading or extending the probe. The code should read accurately, and behaviour must stay exactly the same.

Right now the probe builds `hosts` from `DpiConfiguration.Targets(settings)`. When `DpiDiscord` is on, it drops any entry whose parsed host is in `DpiBrowserProbe.Hosts`. When `DpiDiscord` is on, browser probing is off and discord.com is not excluded, it appends the gateway URL. Every element is then parsed with `new Uri(url)` and passed to `Check`. So the collection holds URL strings, not host names. The lambdas already call each element `url`, and the filter takes `.Host` from each one. That makes the name `hosts` a trap: it sits right next to `DpiBrowserProbe.Hosts`, which really is a set of host names.

I'm renaming the local to `urls` and touching nothing else. The filter, the conditional append, the `Task.WhenAll` over `Check`, and the native-then-browser ordering of results all stay as they are. Nothing outside this method uses the local, so there is no other place to update. The matching renames elsewhere in the project are the same kind of cleanup. A test only needs to confirm that the probe's result set and order are unchanged.